Ticking "RefinancingCase" for a planning period fails as soon as the variant holds a credit in a foreign currency. The user gets a message box and no refinancing volume. Base-currency credits work. A foreign credit should count in roubles at the exchange rate entered for that period for its currency, for example USD at the USD rate. Borrowers with dollar-denominated credits need a correct refinancing volume for the plan. A test should show that a dollar credit is added to the rouble credits at the period's rate, without any message box.

When the total outstanding credit is computed for refinancing, each row's RefOKV is read into okvCode. A value of -1 means the base currency and gets a rate of 1. Any other value is used directly as a key into this.currencyList, and the result goes to calculateParams.GetCreditExchangeRate. RefOKV is a reference to the currency's ID. currencyList is probably keyed by the currency code, such as 840, or by something else that is not the ID. So a credit whose RefOKV is 7 either finds no entry or finds the wrong currency. That explains the failure the user sees, and it means the bug only shows when a currency's ID and code differ.

The rate lookup should follow the reference the way the rest of the row data does. I plan to get the currency's name from the row and the database with GetOKVName(row, db), and pass that name to GetCreditExchangeRate. I still need to check that GetOKVName resolves RefOKV through the currency table by ID and returns the name GetCreditExchangeRate expects. Rekeying currencyList by ID would also work. But the dictionary may be used elsewhere with code keys, so changing what its keys mean is riskier than fixing this one lookup. The -1 branch stays as it is, so base-currency credits still use a rate of 1.

The test needs a foreign credit in the fixture. NewSession already builds a fixed scenario before it calls FinSourcePlanning. I will give it a params string[] of extra SQL statements that run right before planning, so existing tests keep working unchanged. The new test inserts a currency with ID 7, code 840 and letter USD. It adds a credit with RefOKV 7 and a drawdown of 9000 roubles, which is 100 in CurrencySum. Because the ID and the code differ on purpose, the old indexing cannot pass by accident.

The test sets USDExchR on the Y+1 period row to 90 and ticks RefinancingCase through session.Run, so any message box fails the test. It then expects RefinancingVolume to be 500 + 100 × 90. That total is the rouble credit's 500 plus the dollar credit's currency remainder at the period rate. Probably GetReminder returns the amount in the credit's own currency for foreign credits; I need to check this, because the expected figure depends on it.

Edge cases: a credit whose currency has no rate entered for the period should behave as it did before for a known currency. The other period columns should not be touched by this change.